The nest-tile test reads the battlefield's name and location labels straight off the objects, shown or hidden, to work around state tabs that hid sibling labels in windows without their prefab. Now it should check what the open window actually shows.

Today MapJobsTests has a private Text helper that finds a path and returns its UILabel text whether or not the label is visible. The nest test uses it for MapNest_uiwindow/nest_page/city_name_desc and city_location_desc. A comment explains why: the page's state tab hid those labels, so the ordinary labels view could not be trusted. The other job test classes (March, Forge, Hero) carry the same helper for the same reason. Since those tests are moving to game.Labels too, I take it that hiding is probably handled correctly now, though that needs a look outside this file. Reading hidden text would let a label that never appears still pass.

TapTile already returns game.Labels(plugin), so I can keep its result and look up the keys relative to the window root, nest_page/city_name_desc and nest_page/city_location_desc. With that, Text has no callers here and goes. The test then pins "Lv.2 Battlefield" and "#1 X:103 Y:101" as labels the window reports, not merely text written into objects. If either label goes missing from the window's labels, the dictionary lookup fails, and I want it to. The empty-exceptions check stays.